Several small defects make the font tool unreliable and leaky. Accepting the offer to update a missing font library still leaves the app treating the library as missing, or carrying on when the update failed. When a radio button changes, the handler also reacts to the font being turned off. Cancelling the soft-reset countdown leaves the timer and its counter in place. The preview failure message can appear or stay hidden at the wrong time. Each preview leaks the previous image and adds another click handler. A registry key is left open. All of these should behave cleanly.

The library checks in the settings switch (cases 0 and 1), and again in the later region, ask the user whether to update and then call FontManager.UpdateLibrary. They never use its outcome, so _libraryExists keeps its old false value. The rest of the screen keeps acting as if no library exists even after a good update. In the later region the code falls through and continues even if the update failed. My plan is to store the result in _libraryExists. In that region I also break when it is still false after the update. This relies on UpdateLibrary returning a bool that says whether it succeeded. I need to confirm that in FontManager. The Russian version of this form has the same pattern and needs the same treatment.

FontSelected is wired to radio items, and a radio change fires for both the item turned on and the one turned off. The handler reads the sender's Tag as the chosen font, so the Off event can record the font the user just left. Returning early when Status is ItemStatus.Off is simpler than comparing senders or tracking which item was last on. A different problem sits in the settings handler that writes CurFont. It creates a subkey with Registry.LocalMachine.CreateSubKey and never closes it. On a device this matters more, so I close the key right after SetValue.

When the user cancels the soft-reset prompt, the code only detaches tmrSoftReset_Tick. The timer object stays alive, and _tickValue keeps whatever count it reached. A later countdown would then start part-way through. I dispose the timer and reset _tickValue to 0 in the cancel branch. I should check whether anything reuses tmrSoftReset after a cancel. If it does, disposing it would break that path, and the timer would need to be recreated.

The preview download error currently fires when nothing was downloaded and fonts.Length is greater than zero. Whether fonts exist is not the same as whether the download failed. I'd rather key the message off the success flag the download step sets. I still need to check how that flag is set across the loop.

For the preview box, assigning a new Image drops the old one without disposing it, and every call adds HidePreview to Click again. After a few previews, one tap runs the handler several times. I keep a reference to the old image, assign the new one, then dispose the old one. I also remove HidePreview before adding it, which is harmless if it is not yet attached. Tests should pin down these cases. A successful library update after the prompt should clear the missing state, and a failed one should stop the later flow. Turning a radio item off should not change the stored font. Showing several previews should leave exactly one Click subscription. Cancelling a soft reset and starting again should begin counting from zero.